Supported equipment codes 131 and 132 are hard-coded in several compatibility checks, and the transmit buffer is cleared with a fixed length of 250. Adding a model means editing each check, and a resized buffer would be cleared wrongly. I want one authoritative equipment list and clears that follow the actual buffer size.

Right now the identification step accepts a device only when cm.IEquipamento is 131 or 132, and the same pair appears inline in other places: the decoding of the identity reply and the check on a loaded file's EquipmentNumber. Every one of these would need the same edit when a model is added, and missing one would silently reject a valid device in only that path. I plan to have each check call Contains on a shared EQUIPMENTS collection, so the accepted set lives in one place. Where that collection is declared, and that it holds exactly 131 and 132, still needs a look. The single EQUIPMENT value compared against buffer[3] is a separate thing, and I leave it alone.

Array.Clear(byteTX, 0, 250) only clears the whole buffer while byteTX happens to be 250 long. If the buffer is smaller, the call throws. If it is larger, stale bytes survive into the next frame. Clearing byteTX.Length avoids both, and I apply the same fix to sBufferIn, whose clear currently hard-codes 50. Tests should check that 131 and 132 still pass, that other codes leave iSeqOK at 0, and that frames start with zeroed buffers.